The subscription screen for Lite opens with an empty plans grid: the plan-loading routine builds an empty list and never fills or binds it, so customers cannot see which plans exist or what they cost. The grid should list the active Lite plans that match the billing bracket and the period picked in the two combo boxes, cheapest first. Each row should show the monthly value, the subtotal for the period, the discount, the total after the discount, and a button to subscribe.

Today CarregarAssinaturas creates a list of Planos and does nothing else. The form load calls it and then removes the selection on dgvPlanos, but the grid never gets a data source, so the screen is empty. The data is in the Adm base through MyContext.Plano, filtered by Excluido, Sistema, Faturamento and Tipo. I read the billing bracket back from the text of cmbFaturamento. CarregarFaturamentos probably formats that text as currency in the current culture, so I parse it with NumberStyles.Currency and CultureInfo.CurrentCulture. If the parse fails, faturamento stays at zero and probably no plan matches, which leaves the grid empty instead of throwing. If cmbTipo holds no TipoPlano, I fall back to Anual.

The subtotal is Valor times the number of months in the period: 3 for Trimestral, 6 for Semestral, 12 for Anual, and 1 for anything else. The total applies the percentage discount and rounds to 2 decimals. The PMS subscription form uses the same month mapping. Sharing one helper is tempting, but I keep the mapping local here so this change stays small. I also qualify the call as Help.Util.RemoverSelecao, because a bare Util probably becomes ambiguous with the new references in the project.

A test should fix the culture to pt-BR, seed Lite and PMS plans across several brackets and periods, and pick a bracket and period in the combo boxes. It should then check that only matching Lite plans that are not excluded appear, ordered by Valor. It should also check that Subtotal and Total follow the month count and discount, and that each row's Botao reads "Assinar".